The elevation, style and boundary helpers in this file call shared readers whose names say nothing: the elevation selector, the style-name equality test and the helper that adjusts the boundary length before the station check all have opaque names. Anyone reading or reviewing the comparisons has to trace each call to learn which value a helper reads or what a call does, and the doc comments that contrast two elevation readers reference one by a meaningless name. The wanted outcome is readable call sites and comments that say what is read or tested, with no change in behaviour.

Almost every ElevationOf helper in this file, along with IsBelowLimit, IsSentinelElevation, CompareElevation, CompareElevations and the MatchesLowerBound, MatchesUpperBound, MatchesLevel and MatchesValue predicates, reads its number through StaticHolder0314.Invoke. The three style tests go through Galangal.AreEqual. IsOutsideBoundary passes the boundary polyline length and a resource integer to InstanceHolder1248.Combine. None of these names tells a reader what the call does. That matters most where the doc comments point out that ElevationOfLimit and MatchesReference deliberately use OffElvDesignElevationReader "and not" the other selector, because that contrast only makes sense if the other selector has a name that says what it reads.

My plan is to rename the helpers themselves and leave their callers' logic alone. StaticHolder0314 becomes OffElvOffsetReader, which puts it next to OffElvElevationReader and OffElvDesignElevationReader, already used in this file. I will check what the selector really returns before I commit to that name. Galangal becomes TextEqualityTester, since each of its uses compares the style name against an interned string. InstanceHolder1248 becomes DecimalPlacesRounder. The Combine call takes a length plus an integer read from resources, which is probably a rounding precision, and I will confirm that against the helper's body. I could wrap each call in a local descriptive method inside this class, but that would add another indirection and leave the opaque names in every other file. Renaming at the source keeps everything consistent in one pass.

The rename has to be purely mechanical. IsBelowLimit keeps its strict less-than against ResourceConstants.ReadDouble(234516), so a sample exactly at the limit still does not count. IsSentinelElevation and the bound, level and value predicates keep exact equality. CompareElevation and CompareElevations still copy the value into a local before DoubleOrderComparer.Compare takes it by ref, so the comparer cannot write into the sample. ElevationOfLimit and MatchesReference must stay on OffElvDesignElevationReader. A find-and-replace that is too eager could sweep those two into the new selector, and that would quietly change which samples match the reference.

The doc comments need the same update. The two comments that name StaticHolder0314 should name OffElvOffsetReader, so the contrast with the design-elevation reader still reads correctly. The other comments describe behaviour rather than names, and they stay accurate as they are.

Outside this file, the same helpers have other callers. The profile-style matchers elsewhere call Galangal.AreEqual and have a comment that mentions it. Other files use their own opaque holders for the database getter, polyline factory, vertex adder, point readers, transaction starter and object opener, and those are being given descriptive names at the same time. Every declaration and every caller has to move together or the build breaks. I still need to search the project for any remaining references, including any reflection or string-based lookups, which a compiler would not catch.

Since no behaviour should change, a test should pin down that it hasn't. For a set of offElv samples, each ElevationOf helper should return the same value as before. IsBelowLimit should be false for a sample exactly at the limit. The sentinel and bound predicates should match only on exact equality. Both compare methods should give the same ordering and leave their inputs unmodified. ElevationOfLimit should still return the design elevation when it differs from the offset value. The three style tests should accept and reject the same names, and IsOutsideBoundary should give the same answer for a station just inside and just outside the adjusted length.